In the DayNotez test that creates a duplicate filter through the filter manager, two calls carry trailing comments ("// New", "// Use") that only repeat what the handler name already says. Please drop these redundant comments so the test reads cleanly. Its behaviour must not change.

The test opens the filter manager via Menu("mitemViewFiltersManage"). It clicks mitemNew_Click, sets tboxName, adds a keyword through the cmdAdd_Click modal, and then tries to create a second filter. It cancels, selects the name in lboxNameList, and clicks mitemUse_Click. Two of those Click calls end in trailing comments, "// New" and "// Use". They add nothing: mitemNew_Click and mitemUse_Click already say which menu item is clicked. The other Click calls in the same block carry no such comments, so the style is also uneven.

I'll delete just those two trailing comments and leave every call, argument and assertion as it is. I'm not adding descriptive comments to the other calls, because the handler names are clear enough. Nothing else depends on these comments. The test's checks stay the same: it still asserts that a FilterExist warning appears and that Texts() returns only "alpha one". Since no test logic changes, no new test is needed.